The tests that open the main window answer its modal boxes from a timer, and that answering is unreliable. Now and then the timer fails because the set of open forms changes while it is reading it, or because a box closes just as it is answered. That failure happens on a background thread and can bring down the test host. The timer is also stopped before the window closes, so a box that a start task raises while the window is closing gets no answer and the run can hang. The tests should answer every box reliably until the window is fully gone.

Three tests each build much the same timer. Every half second it enumerates Application.OpenForms, filters out the main form and non-modal forms with Where, takes ToList only at the end, and sets DialogResult on each match through BeginInvoke. Because Where runs over the live collection, a form opening or closing on the UI thread meanwhile can throw InvalidOperationException. Calling BeginInvoke on a box whose handle is already gone probably throws the same type. Either way the exception is unhandled on a thread-pool callback, which probably ends the whole process. Separately, each finally disposes the timer first and only then unhooks FormMain_FormClosing, hides and disposes the form. A start task can still ask the window to show an error box after that point, and nothing answers it.

I am moving the logic into one shared helper, AnswerBoxes, on MainWindowTests. It takes the form, the result to answer with, and an optional callback that receives the box's type name. It snapshots the open forms with ToList before filtering, and it catches InvalidOperationException so the next tick simply looks again. I keep BeginInvoke on the box itself rather than marshalling the whole scan to the UI thread, because that thread may be blocked in Load waiting on a start task, and a synchronous Invoke there could deadlock. The second helper, StopAnswering, goes at the very end of each finally, after the form is disposed and, in the tests that have one, after the service process or file cleanup. It pumps Application.DoEvents for one second in 50 ms steps and then disposes the timer, so a box raised late still gets answered.

The callback runs on the timer thread, so the test that records names keeps its lock around the list. The tests should pin down three things. The runs complete without the host dying or hanging. OK and Cancel are still applied as before. That test still records the names of the boxes it saw.